The token-list method in the Gartavia service takes a parameter called `auth` that is documented as a user API key. Its value is actually put into the `wallets/.../tokens` route, so it is a wallet address. Callers can be misled into passing the API key. The name and documentation should say "wallet address".

Today `GetGartaviaTokenListAsync(string auth)` builds a RestRequest for `wallets/{auth}/tokens` against `GetActiveAPI()` and deserializes a `List<TokenDto>`. The XML doc calls the argument a "User API key", but the route segment is a wallet. `GetGartaviaTokenFromWalletAsync` already takes a `walletAddress`, so this method is the inconsistent one. The clear fix is to rename the parameter to `walletAddress` and update its `<param>` doc. Route, method and response handling stay the same.

The `IGartaviaService` declaration has to be renamed as well so the interface and the implementation agree. `GetGartaviaUserWallet(string auth)` really does take a credential, so it keeps `auth`. Positional call sites compile unchanged. Any caller that passes the argument by name will break, and callers that hand in an API key here probably need a look. A test could check that the wallet address ends up in the request path.